The game controller script is hard to read and maintain because most of its local variables, loop counters and one method parameter have meaningless names such as a, b, c, d, e, g, uaa, i2, dio and texts. The same letter often means unrelated things in neighbouring methods, and two doc comments refer to these names. I want every such name to say what it holds, and the comments to match, so the jackpot, card-selection, ball-cloning, pricing and shuffle logic can be followed and changed safely. Gameplay behaviour must stay exactly the same.

The class reuses single letters for very different things. In somaAposta, a is the "jackpot hidden" flag, set to the negation of (cartelas == 4 and aposta > 2); it drives portaAcumulado directly, and its inverse drives AccumulatedActive, divider and the four cart_script desativaAcumulado calls. In the card-click handler, a is the clicked object's name. In SetAcumulado it is the incoming amount as a double. In doClone it is the drawn ball number, and c and d are the myPathSilver component in the two branches. In simula it is a random roll, with b as a redundant int cast of it. Loops use e, g, b, uaa and i2 as counters, and shuffle uses uaa, i and dio, where i is the saved value rather than an index. A reader has to reconstruct each meaning from context, which is the whole problem.

I will rename by meaning and touch no logic. The flag becomes semAcumulado and the doc comment that names it follows. The clicked name becomes nome, the amount valor, the per-bet share porAposta, the ball number numero, and the path component caminho in both doClone branches. The scale temporaries become escalaX and escalaY, the free-ball slot pos, the extra price n with the return string rtn, and the jackpot display value ac. Every loop counter becomes i. In shuffle I use arr, tmp and j, the conventional Fisher-Yates names, and update its doc comment to say "slot i". The three prize products in somaAposta are computed but never read. I will only rename them to premioMenor, premioMedio and premioMaior rather than delete them, so the change stays a pure rename.

I am keeping a few small expressions behaviour-equivalent rather than restructuring them. In simula, b is just (int)a of an int, so I drop it and compare r directly. The chain of comparisons stays as it is. In SetAcumulado, valor/(float)(100) becomes valor/100f. Both promote to double division, so the result does not change. Where a local was declared and then set to default before its real assignment, in extraPrice, daGratis and the accumulated-text update, I drop the dead default. That is only legal if definite assignment still holds. For n and pos it does, because each is assigned before use inside the only branch that reads it, and rtn is assigned on both branches. I am not converting the nested if/else ladders to switch statements. That would be a larger and riskier edit than a rename calls for.

Scope is the main hazard. C# rejects a local that shadows another in an enclosing scope. The method with the method-level int i used by its single loop must not declare another i in any nested block, and I need to check the whole body of that method. Sibling loops each declaring i, as in cancelaExtra and the startup coroutine, are fine. So are the two caminho declarations in separate branches of doClone.

Renaming shuffle's parameter from texts to arr changes the method's public surface only for callers using named arguments. Callers probably pass it positionally, but I should search the project for "texts:" and for overrides of shuffle before finishing. Nothing else appears to depend on local names.

For verification, the project must compile. Behaviour to pin down includes somaAposta toggling the jackpot objects only for four cards with a bet above 2, and SetAcumulado pushing the same truncated per-bet value to all four cards. extraPrice must still return "0" for the free slot and fall back to aposta when the extras sum is non-positive. shuffle must still return a permutation of its input and leave an empty array untouched.